When a data block's address is typed in the symbol grid with ":=" followed by values, for example "1000 := 5,6,7", those values should become the block's elements, with the block's size matching how many were given. Users expect one entry to declare both the address and the initial contents.

The change is a test in the symbol-grid tests. It edits the Expression cell of "Tab" to "1000 := 5,6,7" and then reads the result back through db.GetDataSet(). Two things should hold. First, the DBElementTable rows for that symbol's ID, ordered by Index, should carry InitValue 5, 6 and 7 in that order. Second, the symbol row's Size should be 3. Comparing one joined string such as "5,6,7|3" lets a single assertion pin the element order, the values and the size together. I still need to check how the address-cell parsing deals with the part after ":=" and whether it writes element rows at all. It should probably reuse whatever path already creates data-block elements rather than add a second one.

Edge cases worth a look are spaces around ":=" and replacing elements that already exist, so an edit does not leave stale rows behind. Alongside this, the demo program's Online toggle will also switch the symbol manager online through CSymMan_SetOnline on connection 1, so Edit Data follows the same state as the adjust values. That part needs no test here.